Three color conversions in the ColorD type give wrong results. FromPBgra32 multiplies premultiplied channels by alpha again instead of undoing the premultiplication, so translucent colors come out too dark. SetComponent decides whether a channel belongs to another color model with a bitwise test that misroutes channels. Converting black to HSB returns opaque black and loses the original alpha. All three should be corrected so that premultiplied pixels, per-channel edits and HSB round-trips keep the right values and transparency.

FromPBgra32 currently computes each channel as r * a / 65025.0, as its doc comment says. That treats the input as straight color and applies alpha to it a second time. A premultiplied value with r = 128 and a = 128 should mean full red, but it comes out near a quarter. The right inverse is r / a, still passed through FromDouble01. A zero alpha would divide by zero, and a fully transparent premultiplied pixel has no recoverable color, so in that case I set the channels to 0. A_CM still comes from AlphaFromDouble255(a). The doc comment needs rewriting to match: r = 128, a = 128 gives 1.0, and zero alpha gives zero channels.

SetComponent decides whether to convert by ANDing the channel enum with the CM value as bit flags, and the comment assumes that encoding. I would rather not trust how those enum values are laid out. The method already calls GetColorModel(channel) to pick the target model, so I compare that result with this.CM directly. I also guard against ColorChannel.None so it does not take the conversion path. What GetColorModel returns for None probably needs a look, but with the guard it no longer matters here.

In the HSB conversion, the max == 0 shortcut returns Hsb(0,0,0), and a comment admits that this drops the alpha, unlike the other paths. I build the black value the same way and then copy this.A onto it.

Tests should cover the following. FromPBgra32 with a = 128, r = 128 gives X at full, and a = 0 gives zero channels. Setting an HSB channel on an RGB color routes through conversion, while a same-model channel does not. Translucent black converted to HSB keeps its alpha.